Across the popup and enemy scripts, positions are reset by first building a throwaway Vector3 local and then assigning it on the next line. The locals have inconsistent, meaningless names (oldPos, temp, vector3, vec). I want these simplified so the reset code reads clearly, with identical runtime behaviour.

In ShopPopup's open path, the code builds oldPos from the panel's current x and z with panelUpPosY as y, then assigns it to panelTransform.localPosition. The local is used nowhere else, and its name is misleading because it holds the new start position, not an old one. Vector3 is a value type, so assigning the constructed value directly to localPosition is equivalent. The constructor arguments still read localPosition.x and .z before the assignment, which is the same order as now. The surrounding comments about snapping to panelUpPosY and then sliding to panelDefaultPosY stay accurate, so I leave them alone.

The same pattern appears in the other popups, in DialogueScript, and in the enemy health-bar updates. I'll inline it the same way everywhere for consistency. In EnemyApc I'll also inline the temporary index from Random.Range. No test should change, because open animations and health-bar offsets behave exactly as before.